The reconciliation suggestion enums don't accept all the values that the server and screens send, so those values fail to parse or map. Suggestion confidence and type should accept every name in use. Existing values must keep their current meaning.

`ConfianzaSugerencia` has only Baja, Media and Alta. `TipoSugerenciaConciliacion` has only Ninguna, ConfirmarPagoExistente, CrearPago and Clasificar. Other parts of the system probably use more names than these: a "no confidence" value, distinct kinds such as pending documents, multiple payments and manual, and spellings like PagoExistente, Regla or SinSugerencia. Parsing those names by string fails today. I add the truly new values to the end of each enum so the ordinals of existing members don't shift. That matters if numbers are stored or sent. The other spellings become aliases set equal to the existing members, not new values, so they keep the same meaning.

There are edge cases. Ninguna in `ConfianzaSugerencia` is not zero, so the default stays Baja. With aliases, converting an aliased value back to a string may give any of its names. Any string serialization that round-trips these values still needs a look. Tests should check that every alias parses to its intended member and that the numbers of the original members stay the same.